When a shield block's shield is switched on and off in quick succession, a still-pending delayed activation from an earlier call can fire later and override the newer state. The shield should always end up matching the most recent request.

Right now setActiveSheild toggles the "sprite_shield" child immediately and then starts a delayActiveShield coroutine every time it is called. Nothing tracks those coroutines, so if the method is called again before an earlier delay runs out, both coroutines stay alive. The older one can finish after the newer one and apply a stale flag, probably to hasShield or similar state. That leaves the sprite and the logical shield out of sync.

The fix is to hold a reference to the running coroutine in a field. Each call stops the previous one if it exists, then stores the new one. The last call then always wins. A test should call setActiveSheild(true, d) followed quickly by setActiveSheild(false, 0). It should confirm that after d passes the shield stays off. A call with zero delay should still apply.